Two problems in the PanDA form's host declarations. Reading scene titles for a range that starts anywhere but scene 0 puts each title in the wrong slot of the result array, so titles end up under the wrong scene numbers. Also, the flow editors and other callers refer to the insert modes of CopyUnit and LoadUnitData by names the form does not provide (CopyUnitModeInsert, LoadUnitDataModeInsert, Flow), so they do not build. Titles should land at their own scene numbers, and those names should resolve to the insert behaviour.

In the scene-title reader, the loop walks a block of null-terminated UTF-16 strings returned through titlePtr. It stores each one as sceneTitle(i), with i counting from the start of the requested range. The read itself starts at sceneNo, so for any sceneNo other than 0 every title is shifted down. It overwrites lower entries and leaves the real slots empty. The fix is to index by sceneNo + i. The pointer step of (length + 1) * 2 bytes is correct and stays. Empty titles still go in as "", unlike the list versions. I still need to check how sceneTitle is sized by the callers. If any caller sizes it to the count rather than the total number of scenes, sceneNo + i will run past the end. A test should read a range starting above 0 and check that each title appears at its own scene number and that earlier entries are left alone.

For the modes, CopyUnit takes a plain Integer mode, and callers probably write CopyUnitMode.CopyUnitModeInsert. So I am adding a small enum holding only that value rather than changing the Declare signature, because existing integer callers keep working. LoadUnitDataMode already has OverWrite and Insert. Callers apparently use LoadUnitDataModeInsert and, in the flow editors, Flow. I am adding both as aliases equal to Insert so that they pass the same value to the DLL. That is simpler than renaming Insert, which existing code may use.

A test should check that the aliases equal Insert and that CopyUnitModeInsert is 1.